The PDF index writer is hard to read and maintain because every helper it calls has a meaningless numbered name, such as Holder146, SingletonHolder0812, InstanceHolder109 or Sentinel102. From the call site alone you cannot tell whether a call trims a string, counts an entry's pages, reads a claimant field or starts a new page. The same helpers appear in the XML transformers too. I want every call to one of these helpers, in this file and elsewhere, to use a name that says what it does. The generated PDFs and the XML output must not change at all.

The index writer reaches almost everything it needs through static wrapper types called with Invoke. Their names are numbered and say nothing. One counts an entry's pages, and DrawIndexTable and the page-count code call it over and over to advance pageIndex and fill the page column. Another trims text before it is measured in both DrawText overloads and in the section-title code. Others pick the first id key that has a value, apply abbreviations, look up the office field, get the exhibit prefix and file type, read the claimant name, SSN, claim type and dates from the index, and start a new page in NewPage. The logic around the calls is fine. The only problem is that the names hide it.

I plan to rename the wrapper types after the operation each one performs: StringTrim, SSDocumentEntryNaturalImageCount, FindFirstKeyWithValue, SSPdfWriterApplyAbbreviations, FieldsCollectionTryGetValue, GetEntryExhibitName, SSDocumentEntryFileType, the SSDocumentIndex field readers, CommonMapToDemoClaimantName and CommonMapToDemoSsn, NullableSsnGetValueOrDefault, and FenrorixPdfDocumentNewPage. Every call site keeps its exact arguments and order. This includes the ref ssn passed to the GetValueOrDefault wrapper.

The code also suggests another route: drop the wrappers and call the members directly, for example calling Trim on the string. I am not taking it. The wrappers may handle nulls or defaults differently from the plain member. Changing the call shape in dozens of places would also make this a behavioural edit instead of a pure rename. A rename lets the compiler check every site, and a reviewer can confirm nothing moved. Comments next to the calls would help less, because the next call site would still be opaque.

The wrappers are shared, so the renames have to go through the whole project. The string trim wrapper is also used by the XML transformers, and those files use other wrappers too: creating a document, creating and appending elements, selecting nodes, comparing strings. Those get matching descriptive names in the same pass. Otherwise half the project would refer to types that no longer exist.

Before I rename, I need to check that each old name stands for exactly one operation. If a single holder were used for two different things, one descriptive name would be wrong at some call sites. From the calls here, the page-count wrapper always takes an entry and returns a page count, and the trim wrapper always takes and returns a string. The other wrappers probably match up the same way, but I will still check each one where it is defined. I also need to make sure the new names do not clash with existing types or with members in scope in the Fenrorix namespace. A name like StringTrim is generic enough that it might. Because this is only a rename, the comment about running the count for every entry so pageIndex stays in step is still true.

The first test is a clean build of the whole solution, since any missed reference fails to compile. After that, I will generate an index PDF for a sample document set before and after the rename and compare them. The header fields, the description and page columns, the singular or plural page wording, the start-page links and the generated page numbers should all be identical. I will also run the XML transforms on sample inputs and check the output matches, because those files depend on the same renamed trim and XML helpers.